The storehouse entry form accepts a record when the warehouse ID (货仓编号) or product ID (产品编号) field is blank or not a whole number. Both IDs should be required and must be integers. Then a bad entry gets a clear validation message instead of going through with a missing or malformed reference.

The form now builds a `vList` of `ValidateInfo` entries. It checks that the warehouse name `Melvovex_TalbeTra_Storehouse` and product name `Melvovex_TalbeTra_Product` are not empty. It checks quantity (数量) and total (总价) for emptiness, and quantity for being an integer. The ID fields `Melvovex_TalbeTra_Storehouseid` and `Melvovex_TalbeTra_Productid` are never checked. So an empty or non-numeric ID probably gets through to later code that expects an integer key.

I'll follow the pattern already used for quantity and in the product form's validation. Each ID gets an `IsNotEmpty` entry and a separate `IsInt` entry, placed right after the name checks. I won't parse the IDs by hand. Keeping both checks lets the user see "empty" and "not an integer" as different messages. I still need to confirm whether `IsInt` accepts an empty string. A test should pin down that a blank ID, an ID like "abc" and a decimal ID are all rejected, and that valid integers pass.